In quicksand levels, when quicksand grows over a gem at the end of a turn, the board is left as it is. If the growth leaves no valid move, the player can get stuck instead of the board being reshuffled. After quicksand grows, the board should be resolved so a dead board gets shuffled like any other.

Right now GrowQuicksand is a plain method called at the end of the swap coroutine, after ResolveBoard and swapped.Clear. It returns early unless this is a quicksand-mode level where the turn cleared no quicksand. It then asks CellListData.GetQuicksandGrowth for a cell. If it gets one, it removes that cell's gem from the model and the view, adds quicksand and shows it. Nothing looks at the board after that. Taking away a gem can remove the only available move, and the earlier ResolveBoard has already run, so the dead board is never caught.

I'm making GrowQuicksand a coroutine and calling ResolveBoard after the quicksand is shown. I'm assuming ResolveBoard handles the no-move check and the shuffle, though I still need to confirm that. Running the full resolve is simpler than writing a separate move check. Both early exits become yield break, and the caller yields on it, so timer bomb decrement and busy = false wait until the resolve finishes. A test should cover a growth that removes the last move and check that a shuffle happens before the turn ends. It should also check that no-growth turns behave as before.